The unauthorized-entry queue handles only menu records keyed by a menu ID, a key value and a branch. Transaction screens have no way to use it. They cannot ask whether their transactions need checker approval, queue a posted transaction with its XML, or send a queued transaction back to its maker. Transaction screens need the same maker-checker flow as masters. That means taking a transaction's HeaderDetail XML and keying the entry by the screen, the branch, and the instrument group with its business date.

The class already has FnChkApprv, which answers whether a menu's entries wait for approval, plus FnInsertUnAuth, which queues an entry, and FnReject, which sends one back and deletes its TT_tUnAuth row on the connection for strUnqID. All of them take loose values: menu ID, key, branch, maker and date. A transaction caller holds only its XML, whose HeaderDetail table carries ScrID, BrID, InsGrpID, BusnDt, CrtdBy and CrtdDt. Without a bridge, every transaction screen would have to pull these out itself and build the key in its own way.

I will add thin wrappers that read the first HeaderDetail row through objStrManip.FnXMLToDS, a shared private helper, and pass to the existing functions. The menu is ScrID, the branch is BrID, and the key is InsGrpID and BusnDt joined by "|". FnInsertUnAuth also gets CrtdBy and CrtdDt and stores the whole XML, so a checker can probably replay it later. I keep one table and one code path rather than a separate transaction queue, so approval and rejection act the same for both. The return codes stay those of the underlying functions.

Edge cases: XML with no HeaderDetail table or no rows will throw rather than return "0". A BusnDt format that differs between insert and reject would break the key match, so callers must send the same string. Tests should check that the insert-then-reject round trip finds the entry, that FnChkApprvTXN matches FnChkApprv for the same ScrID, and that a reject of a transaction that was never queued returns "0".